When a file that the app is asked to send over the serial line is missing, the main window closes itself. This ends the session just because one file in a bundle, such as DDT and DDTZ, is absent. The wanted behaviour is that the app reports "<path> not found" in its status label, stays open, sends whatever files it can, and lets the user carry on with other transfers.

Several send routines in frmMain share the same exception handler. They catch the failure to open a file, call Me.Close(), and only then set Label1.Text to the "not found" message and possibly re-enable Timer1. Closing the form there is the problem. The label message never gets a chance to matter, and a bundle install stops at the first missing file. I'll remove the Me.Close() call from each of these handlers and keep the message and the timer restart, so the form stays visible and the caller goes on. One of the handlers tests TimerRestart = TimerRestart, which is always true. That looks odd and probably deserves a separate look, but I'm leaving it as it is. I should also check the other send paths for the same pattern.

The tests need to pin this down. In the bundle test I delete DDTZ.COM and still expect DDT.COM to arrive. The label should read "C:\EVNEREX\DDTZ.COM not found", the form should stay visible, and a later Wordstar menu click should still deliver WS.COM. In the ZICOG test I call XModemZSend on a nonexistent NOSUCH.COM and check for the same label text and that the form is still visible.